Bullets and grenades are built on layer 0, the same layer as the bugs. Anything that filters collisions or raycasts by layer therefore cannot tell projectiles apart from enemies. Projectiles should sit on a layer of their own, so they can be handled separately from bugs.

The static class that builds the scenes and prefabs in code gives each layer a meaning. The header comment lists them: 0 bugs, 8 grid slots, 9 structures, 11 troops, 12 turrets. The bullet and grenade prefabs get their box colliders through Box with layer 0, so projectiles share the bug layer. Layer 10 is the free slot in that sequence. I'll put both prefabs on layer 10 and add "10 projectiles" to the header comment, so the layer map stays the single place to read it from. The simpler alternative of leaving them on 0 and filtering by component would spread the special case into every query.

Any code that tests for layer 0 to mean "a bug", or that uses a layer mask including 0, probably needs a look. Physics collision settings between 10 and the other layers also need checking, so bullets still hit bugs and turrets' targeting ignores them. A combat test should confirm that enemies still take damage from fire.